The local database has no place to remember when a login's recovery catalogue was last refreshed from the server. After a restart, the client can't tell whether a refresh ever completed or how old the catalogue is. Each login should keep that date across sessions.

The schema array in DBFileManager lists the tables the library creates with CREATE TABLE IF NOT EXISTS. These cover accounts, protect lists, tbl_Recover, history, and the LiveProtect queue. Nothing records when the recovery catalogue for a login was last refreshed. The new RecoveryMax class needs to read and write that date per login. I'll add a small table, tbl_RecoveryMax, keyed by tUserName as PRIMARY KEY with a nullable dLastRecovery DATETIME. Then INSERT OR REPLACE keeps exactly one row per login. I could add a column to tbl_account instead, but a separate table keeps the refresh state apart from account settings, and its absence means "never finished".

Because of IF NOT EXISTS, existing databases pick up the table on the next start without a migration. I'll also extend the summary comment that describes each table. A test should check that a login with no row reports never finished with MinValue. After WriteLastRecoveryDate, a second write should replace the first row, and Load should return the latest date.